The GDE enums name their sentinel values in different ways. There is NONE, Tbl_Key_NONE, Invalid and Unknown for the empty value, and COUNT, Count and Max for the upper bound. This makes range checks and "no value" checks confusing to read and easy to get wrong. Callers such as ActorPositionColor should compile against the unified names.

In ActorPositionColor, both the setup method and Init pick the melee marker when the class is Melee or GDE_ActorClass.NONE. Any other class gets the range marker. The enums are being normalized so that each empty value is called None and each upper sentinel is called End. GDE_ItemType, GDE_PriceType, GDE_MapType, GDE_AbilityType and GDE_ActorElement get the same treatment in other callers. That means GDE_ActorClass.NONE becomes GDE_ActorClass.None, and this file stops compiling until both comparisons are updated.

I'm renaming the references rather than keeping an alias on the enum. Two spellings of the same sentinel is exactly the inconsistency being removed. Behaviour should stay the same: None must still map to the melee marker, as the comment says. A test could pin down that Melee and None activate meleeTransform and that any other class takes the range branch. I should probably also check that the underlying numeric value of the renamed member didn't change, in case serialized data depends on it.